The time entry statistics details request (TimeEntryStatisticsDetailsVisualizationRequest, sent as GET) has no coverage, so nothing checks its output. For a resource and a period given as a stride, it should return chart data per chart type and the resource's default work week. An approved entry should show in the status chart with its approver's name. A billable work-hour entry should fall under "Arbetstid". The week should come from the standard capacity profile, and the period start must be computed correctly. Without a test, the statistics screen can silently show wrong charts or dates.

The visualization service already has handlers such as the task-sum one that orders tasks by Enable and TaskDescription, and those handlers have tests built on ModuleTestHost and RecordingConnection. The statistics details Get is being added alongside them. It turns the stride into a from and a to date with GetDate, runs one grouped TimeReg query that gathers BillableExtra through FOR XML PATH, and builds charts keyed by TimeRegStatusChartTypeEnum. It also fills the new WorkWeek field from TimeEntryVisualizationSettings.GetDefaultWorkWeek, which reads ResCapProfileStandard. I want a test that fixes this behaviour in place before anyone changes the labels or the date arithmetic.

I follow the style of the existing tests. The fake connection answers by matching text in the SQL: the FOR XML PATH query returns one row (customertype 1, status 40, 3.4 hours, approver "Anna", Billable "1"). The profile table returns NormMon 7.5 for company 1. The Emp table returns "Eve". Asserting on results and bound parameters, rather than on full SQL text, keeps the test robust to formatting changes. Billable "1" contains no "0" and customertype 1 is in the work-hour set, so the single category must be "Arbetstid". The one profile row has a company id, so Monday must come out as 7.5.

The test should pin four things. First, the status chart has exactly one entry, its label mentions Anna, and its Hours value is the -3.4 the handler produces for this status. That sign convention deserves a look when I read the status branch. Second, the categories chart has exactly one entry. Third, WorkWeek.Monday is 7.5. Fourth, the statistics query binds Today minus seven days, which covers the one-week stride's start date. The response also gains a Resources list, probably filled from the Emp answer, and the answer keeps that lookup from breaking the handler.